Child windows that are centred on a parent window end up in the wrong place on displays with DPI scaling other than 100%. The problem is worst when the parent is maximized: the child can land off-centre, or partly off the visible working area, because the screen's working area is measured in physical pixels while the window positions are in WPF's device-independent units. Centring against a maximized parent, and the later clamping that keeps the child inside the working area, should be correct at any DPI scale. This matters because dialogs that drift or get cut off are confusing and hard to use.

Right now the centring logic takes `screen.WorkingArea` (a WinForms-style screen rectangle, in device pixels) and mixes it directly with `pWindow.Left`, `Top`, `Width` and `Height`, which are WPF device-independent units. When the parent is maximized, the centre is computed from `WorkingArea.Left`, `Width`, `Top` and `Height`. Afterward, the child is clamped so it does not go left of or above the working area when the parent's `Left`/`Top` is at or past the area's edge. At 100% scaling the two coordinate systems agree, which is probably why nobody noticed. At 125% or 150% every working-area value is inflated by the scale factor, so both the centre and the clamp edges are wrong.

I want to convert the working-area corners into DIPs once and then use those converted points everywhere the raw rectangle is used now. I will get the `PresentationSource` for `pWindow` and use its `CompositionTarget.TransformFromDevice` matrix, then transform the top-left and bottom-right corners. I take width and height as the difference between the converted corners rather than scaling `Width` on its own, which keeps the maths consistent with the transform. Hardcoding 96-DPI ratios, or reading system DPI, would give the wrong answer on per-monitor setups. The visual's own transform reflects the monitor the parent is actually on.

There is an edge case: the parent may not have a presentation source yet, or its composition target may be null, for example before it is shown. In that case I fall back to `Matrix.Identity`, which gives today's behaviour. The clamping block needs the same substitution for the left and top comparisons and assignments. A test should check, at a non-100% scale, that a child of a maximized parent is centred (apart from the existing 10-unit downward shift) within the DIP working area and never placed above or left of it. It should also check that identity scaling gives the same positions as before.